When a rewarded video from an ad network finishes, the game does not hear about it at once. The result is held until this provider's next Update, so it arrives a frame late, and probably never arrives if the provider's object is not updating at that moment. The player should get the success or cancel result as soon as the SDK reports that the ad has finished.

Today OnAdFinished does not call anyone. It stores Succeeded or Cancelled in _result under _lock and sets _hasResult. Update then checks that flag on every frame, takes _onVideoFinished, clears it and invokes it with the stored result. So delivery depends on this MonoBehaviour's Update running after the ad closes. That always costs at least one frame. If the component or its GameObject is disabled while the ad is on screen, the reward is probably held indefinitely. The lock, the flag and the polling exist only because the class comment says the SDK may answer on another thread.

I'll make OnAdFinished deliver the result itself. It copies _onVideoFinished, nulls the field, and only then calls the copy with the mapped result. Clearing the field before the call has two effects. A repeated finish notification does nothing. A new show started inside the callback keeps the callback it registers. Update, the lock, _hasResult and _result all go, and the class comment must stop promising main-thread hand-off. The callback will now run on whatever thread the SDK calls from, so each concrete provider's SDK still needs a look to confirm where it sends this callback. Tests should pin down four things: completed true gives Succeeded, false gives Cancelled, the callback runs within the finish call itself, and a second finish does not invoke it again.